In the value-entry control, a box showing empty, "??" or "Ports!" silently turns into the default value when the user leaves it without typing anything. Applying a real range also leaves those states in place, so a real value can stay marked as clear, invalid or multi-port. The box should keep its special state until the user actually enters something, and any real value should clear those states.

The commit path runs when the box is not read-only. It always calls UShortFormat.ParseText on text.Text with defaultWert as the fallback, clamps the result to minWert and maxWert, and resets flagIsClear and flagIsInvalid. So an empty, "??" or "Ports!" box the user only passes through gets overwritten with the default, and its state is lost. It also never resets flagIsMultiPort or keyHit. The Range case of the value-range setter has a related problem: it sets wert to wertMax and updates the text, but leaves whichever of the three flags was set before.

My fix is to return early when one of the flags is set and the text is still one of those three placeholders. Checking the text as well as the flag means a user who really edits the box still commits. I also clear keyHit on entry, so the early return does not leave a stale keystroke behind. The Range case then clears all three flags, since it shows a concrete value.

Tests should cover three things. First, committing an untouched "Ports!" box leaves wert unchanged and does not fire OnWertChange. Second, typing a number into a cleared box commits it and clears flagIsMultiPort. Third, setting a range shows wertMax with no flags set.